The parameter block identifiers are a mess. The same radio block appears under different names depending on where it is used. The VFO‑A channel, VFO‑A zone, appoint/wait zone, digital alarm and menu display blocks each have their own aliases. So do the base‑station and DMR/dPMR/NXDN channel blocks across the read, write and file save/load paths. Some call sites also cast to byte. This makes it hard to check that a read and its matching write address the same block. I want each block to have one name, used the same way everywhere, with no change to the bytes on the wire.

Right now each parameter block is reached through several `ParameterType` names. In this form the VFO‑A channel writes go through `RADIO_CH_INFO_START_ADDRESS` with sub‑indexes 1, 2 and 3 for the digital, analog and misc blocks. The VFO‑A zone write uses `RADIO_ZONE_START_ADDRESS`. The appoint and wait zone reads and writes use `RADIO_ZONE_APPOINT` with sub‑index 0 or 1, the digital alarm uses `DIGTAL_ALARM`, and the five menu blocks use `USER_UI_SETUP` with sub‑indexes 0 to 4. Elsewhere the same situation is worse. The base‑station info block is `COM_BS_BASE_INFO` in the device write path, `COMMON_BASE_INFO_BS` in the file save path and `(byte)READINFO_DS1600U_CommonBSBaseInfo` in the file load path. DMR channels are `NSN_DIG_CH`/`NSN_DIG_CH_2` on write, `DIG_REAL_CHAN_DATA_DMR` on save and `READINFO_RADIO_DMR_CH_INFO`/`...INFOEXT` on load.

The problem is that nothing in the code ties these aliases together. When I check that a read parses the block a write produced, I have to trust that two differently spelled members share a value. The byte casts on the load side also suggest those names were not even the same type as the ones `CreatFWriteCmd` takes. I want one name per block, taken by both `CreatFWriteCmd` and `readinfo_process` and by `FW_READ`. The names I settle on are `CHANNEL_VFOA_TYPE`, `ZONE_VFOA`, `APPOINT_INIT`, `DIG_ALARM`, `Menu_Dis`, `COMMONBSBASE_TYPE`, `BSDEBUGANALOGBASEINFO_TYPE`, and the `CHANNELDMR_TYPE`/`CHANNELDPMR_TYPE`/`CHANNELNXDN_TYPE` family with `_H` variants for the upper channel range.

I could keep the aliases and only add comments linking them, but that leaves the drift in place. I could also leave the `(byte)` casts and convert only the write side, but then read and write would still spell the block differently. Switching every call site to the single name, and passing the enum directly to `readinfo_process`, is the only option that makes a mismatch visible in review. It only works if `readinfo_process` accepts `ParameterType` without the cast, which I need to confirm in its signature.

The most important edge case is numeric equality. This is meant to be a rename, so each new name must carry exactly the value the old alias carried. If, for example, `RADIO_ZONE_APPOINT` and `APPOINT_INIT` differed, the appoint and wait frames would silently change address. I need to check each pair in the enum definition before touching call sites. Everything else stays put: the sub‑index arguments (1/2/3, 0/1, 0–4, `device.zone_max_leng`, `i` and `i - 255`) and the length tables. The `i <= 255` split between the base and `_H` channel types also stays as it is. Only the identifier changes.

Other places have to follow. Every remaining use of the old aliases in the files I am not editing here must be converted, or the build breaks if the aliases go away. If they stay, the inconsistency just moves elsewhere. The comment above the appoint write still says the zones "share the RADIO_ZONE_APPOINT address", and that wording should be brought in line with the new name. Saved configuration files are probably unaffected, because they store bytes produced by `CreatFWriteCmd` rather than enum names. I still want to confirm that save and load now use the same member for each section.

For testing, the key property is byte identity. For each block, the frame from `CreatFWriteCmd` with the new name should equal the frame from the old name, given the same sub‑index, data and length table. A save‑then‑load round trip through the file path should restore the same dictionaries. A read of appoint, wait, digital alarm and all five menu blocks should still parse through `readinfo_process` without returning false.